When app styling is enabled, the toolbar customization dialogs don't style their inbox controls consistently. This dialog defers its styling decision, and sibling dialogs each use a different rule. The dialogs should always apply the configured style set when UseAppStyling is on, and never apply it when it is off.

Before base.OnLoad, this dialog sets inboxControlStyler1.ApplyAppStyling to Inherit when UseAppStyling is true, and to Never otherwise. It then sets DefaultStyleSetName and DefaultStyleLibraryName. The related dialogs use IfComponentRoleSet and DefaultableMarked for the same case. So whether a control actually picks up the style depends on each dialog's hosting or role settings, not on the user's choice. I'll change the true branch to Always here and in the sibling dialogs. I'll keep Never for false and keep the assignment ahead of base.OnLoad, so the first load already uses it. I'm not adding a separate per-dialog setting, because UseAppStyling is already the user's switch. The remaining dialogs still need a look for the same pattern.

I'm also narrowing the Infragistics.Shared import to an SR alias. SR is the only type this file uses from that namespace, and a new localizer class is being added to it. The file still needs to compile cleanly against that. A test should check Always when UseAppStyling is true and Never when it is false, with both set before Load fires.